In the shader-processing loop over group objects, the loop variables `obj` and `prt` say nothing about what they hold. The same vague `obj` naming appears in the corner and wall placement code in this namespace. The loop should read clearly, without changing behaviour, so the same-name child filtering is easy to follow.

The loop clears `shaderProcessData_` and then walks `groupObjects`. When `processSameNameObjectOnly` is set, it looks at each direct child transform, skips any whose name differs from `target.name`, and calls `shaderProcess` on the child's gameObject. Otherwise it calls `shaderProcess` on the group object itself. The names `obj` and `prt` hide that one is a group member and the other is a child of it. `prt` even suggests "parent", which is the opposite of what it holds. I'll rename them `groupObject` and `child`. That matches the descriptive naming going into the neighbouring files, such as `checkProcess` and `cornerObject`.

This is a pure rename inside the method's scope. The clear call, the name comparison, the iteration order and the `shaderProcess` arguments all stay as they are. I still need to check that no other local in the enclosing method is already called `child` or `groupObject`, since that would cause a shadowing compile error. No new test is needed beyond the existing shader-processing behaviour still passing. The same-name-only branch still matches only direct children whose name equals the target's.